The shared flag that says "search every file type" is spelled isSeacrchAllFileType. The misspelling is easy to mistype and hard to search for, and it spreads into every caller and test. Give it a correctly spelled name everywhere, and leave behaviour unchanged.

In this dialog, when selectFileCount equals sumFileCount, the code clears dicCheck, DicCheckFilterFileExtension and DicCheckFilterNode and sets PublicUntility.ParamLists.isSeacrchAllFileType to true. Otherwise it stores the checked extensions and the unselected nodes, then sets the flag to false. The comment above that block repeats the misspelling. Other code depends on the same member. The search start passes it to doremisDrcoverySetSupportFileFilter. The main form sets it to true before opening ChooseDrive in each mode. The item loader branches on it. The tests assign and assert it as well.

This is a plain rename to isSearchAllFileType, with the same value flowing through the same places. A leftover alias would keep the typo alive, so I do not add one. Every reference has to change together, including the declaration in ParamLists. I still need to check for any uses through reflection or in serialized settings. The existing filter test already covers the behaviour. It asserts that the flag is false after OK with a partial selection, and it checks the extension list, so it should pass unchanged under the new name.